From the hero screen's artifact tab, a hero cannot get an artifact on and then strengthen it. Empty slots do nothing when tapped, and the screens never learn that a piece was worn or strengthened. A player should be able to wear a bag piece into an empty slot, open its window and strengthen it, and see each result appear.

Today NTY_NTYPLAYERARTIFACT is a hand-picked value, 0x7E0114, unrelated to any NET_ID_DEFINE id. ArtifactProxy is to pass the wear answer on under the AckWearEquip id, together with the position, so anything listening on the old value never hears it. I could make the proxy send 0x7E0114 instead, but then the two numbers can drift apart again. Defining the constant as (int)NET_ID_DEFINE.ID.AckWearEquip ties them together. CEvent.ARTIFACT_CONSTRENGTH_NTY gets the same treatment with AckEquipStrength. I still need to check whether anything else sends or compares the raw 0x7E0114 value, because the constant no longer has that value. I also need to check that the new value does not collide with the neighbouring hand-picked ids, such as 0x7E0115.

Several other pieces must change with it. HeroArtifactWnd's notification list is null, so it listens to nothing, and it needs its artifact events filled in. UI_HeroArtifactWnd's slot labels need click handlers. A slot that holds a piece opens the artifact window on it. An empty slot opens SelectArtifactWnd for that position. The test should start from hero 101 with an empty ArtifactBaseDic and tap slot 1. It should wear a bag piece and check that the hero now holds it. It should then open the window from the filled slot and strengthen through its button, rather than calling the send methods directly.